In RoomResultsPanel, several local variables have names that mislead or say nothing. The room icon set up during initialization lives in a variable called iconPrefab, but it holds a created instance that gets parented, scaled and positioned, not a prefab. The path and scale generators for the animated reward items use positional names like thirdElement, fourthElement, first, second and third. These hide what each value stands for in the animation. I want these locals renamed to describe their role, so the code is easier to read and maintain. Behaviour, return values and array order must stay exactly the same.

The icon block at initialization switches on GS.currentEnterWindowInfo.RoomId trimmed. For "r1" through "r7" it calls Utility.CreateObject with the matching "RoomIcons/RnIcon" path, and the default case falls back to R1Icon. It stores the result in iconPrefab. If that result is non-null, it parents it to this transform, sets its local scale to one, and sets its local position from iconPosition and its local rotation from iconRotationZ about the forward axis. Judging by how the result is handled, CreateObject probably returns a live instance and not an asset. A transform parent can only be set on a scene object, so the name iconPrefab is wrong. I'll rename it roomIcon.

The path generator takes startPos and endPos. It jitters endPos with Utility.GetRandomInRange2d(-100, 100), forces its z to -2, and then builds two more points. The first is the midpoint of start and end, lifted 200 units along Vector3.up, with its z set to startPos.z. The second is endPos's x and y, also with startPos.z. It returns an array of startPos and these two points, a start, an apex and a landing point. The old names thirdElement and fourthElement don't even match their slots, which are index 1 and index 2. I'll call them middlePoint and endPoint. The scale generator returns one, then (1.6, 1.6, 1), then one, and first/second/third become startScale, middleScale and endScale. That pairs each scale with its point in the path.

I'm keeping this to renames of locals only. I could fold the icon switch into a string built from the room id, or pull out constants for the 200-unit lift and the 1.6 scale. But those change logic or structure, and the goal is readability with no change in behaviour. The renames are purely local, so nothing outside these methods refers to them and no other file needs to change. I'll still check the rest of the file for any other use of the old names.

There are some edge cases to keep. The order of the returned arrays must stay start, middle, end. The intermediate z-reassignment of the middle point must stay as it is. The null check on the icon must survive the rename. The oddity where endPos gets z = -2 but the final point uses startPos.z is existing behaviour, and I'm not changing it here.

Because the compiled behaviour should be identical, a test would mainly pin the outputs. GenerateAnimScalesForGeneratedItems should return three vectors: one, (1.6, 1.6, 1), and one, in that order. For the path, with the randomness fixed or bounded, the first element should equal startPos. Every element's z should equal startPos.z. The middle point's x and y should be the average of start and jittered end, plus 200 in y. The last point should carry the jittered end's x and y.

For the icon, a check that an unknown room id still produces the R1 icon parented to the panel would cover the default branch.